The scale-export tests choose goods groups by name, as a semicolon-separated list such as "Meat;Fish;". The group-list setting is probably really stored as group IDs between commas, like ",2,3,", so these tests likely no longer describe a real configuration. They could pass while a real setting picks the wrong goods, or fail for reasons that have nothing to do with the export. The tests should state group choices in the same ID form, using Meat and Fish as they exist in the test warehouse, so they check the behaviour users actually rely on.

Each test in this class builds a server section through the `Settings` helper. The group list is its third argument. Today that argument is a name list: "Meat;Fish;" for the manual send, "Fish;" or "Meat;Fish;" in the usability table, "Misc;Vegetables;" for the case that should pick nothing, and "Meat;" for the no-scale case and the two timed sends. Every assertion assumes those strings pick goods by group. For example, Fish with all usabilities gives code 102, and Meat and Fish with very-used items gives 101.

The problem is the format. As I understand it, the warehouse stores the chosen groups as IDs with a comma on each side, not as names joined by semicolons. A test that feeds names only proves that the export matches whatever convention it currently follows. It says nothing about a setting the user actually saved. The other exporter's tests need the same move, so this is a shared convention across the scale servers and not a quirk of one type. I still need to look at how the export code parses `GoodsGroupList`, to be sure the ID form is what it matches on now.

To write IDs I need to know them. The `Warehouse` fixture documents the groups only by name and code (Meat 001, Fish 002). I will extend that summary to say Meat is ID 2 and Fish is ID 3, so the numbers in the tests can be traced back to the fixture. I could use the codes instead, but the codes are not what the setting holds, so that would repeat the same mismatch. I will then map each case directly. "Meat;Fish;" becomes ",2,3,", "Fish;" becomes ",3,", and "Meat;" becomes ",2,". The expected codes and command sequences stay exactly as they are, because the same groups are chosen.

The empty case needs care. It used to name groups with no weighed goods. I will use ",4,9,", meaning IDs that are not Meat or Fish, so nothing is exported. The assertion still expects an empty code list, which pins down that IDs other than Meat's and Fish's select no goods. The other exporter's test uses "x,4,9", which also feeds it a non-numeric token. Here I keep the well-formed shape. The no-scale test only checks the "Error: No connection to scales!" message, so its group value just needs to be valid.

Once the change is made, the tests should establish that a comma-bounded ID list selects exactly the goods of those groups. Usability should still narrow the choice: ",2,3," with VeryUsedItems gives 101, and with NotUsedItems gives 102. The manual send with notes should still produce the ping, plu_clean, plu_unicode and exmsg sequence. The daily and once-at-time schedules should still deliver plu_unicode.txt for Meat alone.